Two tests in the core test class each build the old "cyrodor.keystore" file by hand: the same password, keystore type, load, secret-key entry, password protection and file write, copied word for word. Only the alias and the key bytes differ. Anyone adding a third migration test has to copy the block again, and a fix to how the old keystore is laid out has to be made in every copy. The setup should be written once, so that each test states only which alias and which bytes it seeds. Behaviour stays the same.

Today SecureStorageTakesOverTheOldKeystoreOnce and SecureStorageKeepsBytesThatAreNotUtf8 each seed the old keystore themselves. Each takes the "CYRODOR" password as a char array and gets a KeyStore of the default type. It loads the store empty and sets one SecretKeyEntry that wraps an OwnerSecretKey under a PasswordProtection. Then it writes the store to "cyrodor.keystore" in private mode through OpenFileOutput. The two blocks differ only in alias ("pin" vs "aes") and in bytes (UTF-8 "1234" vs a raw array that is not valid UTF-8).

I'll move this into one small static helper in the test class that takes an alias and a byte array. It reaches the context through Application.Context directly, so the second test no longer needs its own context variable. The first test still uses `context` further on, probably, so I keep that line there. I considered a general builder that takes several entries, but each test seeds exactly one key, and one alias with one byte array is all they need. The wallet tests get the same kind of cleanup: the sign-in tests that repeat the session-then-wait-for-dialog loop will call one shared helper instead.

The raw byte case is the one to guard. The helper must pass the byte array straight to OwnerSecretKey, with no string round trip, or the non-UTF-8 test would stop testing what it claims to. The password, store type, file name and creation mode must stay exactly as they are, because the code under test reads that file. No new test is needed. Both existing tests should pass unchanged: the first still expects "1234" back under "pin", and the second expects the exact raw bytes back under "aes".